The scene factory methods in GameController, and the particle-system spawner in the same class, carry leftovers that make the code harder to read. Each loaded prefab goes into a variable called temp. The room-selection factory reuses the dressing scene's local name drScene. Every result of Instantiate also gets a redundant "as" cast to a type it already has. Nothing is broken at runtime, but the naming misleads anyone skimming the methods, and the casts are noise. This should be tidied so each method says plainly what it loads and returns, and behaviour must stay exactly the same.

Right now each of the four scene factories follows one pattern. InstantiateMainMenuScene, InstantiateDressingScene, InstantiateRoomSelectionScene and InstantiateBedroomScene each call Resources.Load on a "Scenes/..." path, cast the result to GameObject and store it in a local called temp. They fetch the scene component from it, call Instantiate at Vector3.zero with Quaternion.identity, then cast that result with "as" to the same component type. Finally they set the worldCamera of the first child's Canvas to Camera.main. The particle helper does the same thing with Instantiate(go.transform) as Transform.

There is no functional bug here. The problem is readability. The name temp hides the fact that the value is a prefab asset and not a throwaway. InstantiateRoomSelectionScene is plainly a copy of the dressing method, since it still names its result drScene, and that invites confusion when someone reads or edits it. The "as X" casts are redundant because Instantiate is generic and already returns the type of the object passed in: a MainMenuScene in gives a MainMenuScene out, and a Transform in gives a Transform out. The casts also hide the fact that "as" would quietly give null if the types ever stopped matching.

I'm keeping this to a rename and cast cleanup. I won't fold the four near-identical methods into one generic helper, even though the repetition suggests it. That would change the public surface, and every caller would need a look. The aim here is only clarity with no change in behaviour. So temp becomes prefab in all four methods, drScene in the room-selection method becomes rsScene, and the trailing casts go. The Resources.Load result keeps its "as GameObject" cast, because that call is the non-generic overload and returns Object. The same kind of cleanup is happening elsewhere in the project: the dialogue loader drops its explicit casts around Resources.Load<GameObject> and Instantiate, and the dressing item manager drops a cast and a redundant ternary. Matching that style keeps things consistent.

For edge cases, dropping "as" after Instantiate changes nothing, because the static type already matches. If a prefab is missing, prefab is null and GetComponent still throws exactly as before, so failure behaviour stays the same. The Canvas lookup through GetChild(0) and the sortingOrder check against -1 in the particle loop stay as they are.

Testing should pin down that each factory still returns a non-null instance of its own scene type. It should also check that the instance's first child Canvas has worldCamera set to Camera.main. For the particle helper, a test should confirm it still creates one Transform per requested instance and applies sortingOrder only when that value isn't -1. A compile of the whole project confirms the generic Instantiate overloads resolve as expected.